When imported value lists reference another level's list, the composed display text and the row lookup read columns by position using the referencing level's column layout. If the referenced list orders its columns differently, the wrong column is matched and the wrong text is built. Both should follow the referenced list's own column layout, so import stays correct whatever the column order.

Right now, when I resolve a row in the referenced value list (the one keyed by currentUnitFieldName), I take the column index from fieldColumnIndexes[currentReceiverOrganizationvalreZa], which is the referencing level's map. The existing comment even states the assumption: both lists must place that column at the same index. CreateNewDisplayText has the same problem. It gets currentLevelColumnIndexes from the caller, yet it reads values out of currentUnitValueListRow, a row from the referenced list. Whenever the two lists order their columns differently, the lookup compares against the wrong cell and the composed text picks up the wrong parts, or silently skips them through the TryGetValue continue.

The fix is to use fieldColumnIndexes[currentUnitFieldName] both for the lookup and for the argument passed to CreateNewDisplayText, since that map describes the list the row actually belongs to. I could have aligned the lists' column orders instead, but that just keeps the fragile coupling in place. SetNewDisplayTextToColumn still gets currentLevelColumnIndexes, which is correct because it writes into the current level's row. The comments need updating, though I'm keeping the parameter name in CreateNewDisplayText. One edge case: a column in columnsForText that is missing from the referenced map is now skipped by that lookup. A test should import two levels whose lists order the shared columns differently, then check that the right row is found and the display text is assembled from the right values.